The level editor no longer builds against the current game code. The tile property enum now uses PascalCase names such as Alarm, Colored and Morph instead of ALARM and the like. Tile setup also takes an extra argument. Alarm tile placement needs to compile again and keep placing alarm tiles.

Today the alarm editor tool checks whether the slot's tile already has the alarm primary property by comparing against TilePrimaryPropertyType.ALARM. When it places a new tile, it passes ALARM to SetProperty and then calls SetupTileObject with just the world position and the slot. The game-side enum has been renamed to PascalCase members, so ALARM no longer exists and should become Alarm. SetupTileObject now also expects a third argument. The other editor tools (colored, morph, vortex, breakable) are being moved to pass true there, and I'll do the same so every editor-placed tile is set up the same way.

I don't know exactly what that flag controls. Probably it marks editor or immediate placement, and I should check its meaning before relying on it. The rest of the tool stays as it is, including the maxValue message setup and the touch-up handling. To test it, place an alarm tile on an empty slot and on a slot that already holds an alarm. The existing alarm property should be picked up, and the new tile should be created and positioned correctly.